In 资源管理 › 系统 › 树功能授权, the 反选 button does not really reverse the ticks. Only the top level flips. Lower levels either get ticked outright or lose the ticks they had. An administrator who ticks 公共资源 and one template beneath it, then presses 反选, should see every one of those nodes unticked and every node that was unticked now ticked, at every depth.

btn_AllUnSel_Click picks a starting node for the active tab from TopNode. TopNode is the first visible node, not the root, so once the tree is scrolled the reversal can begin somewhere in the middle. I'll start from Nodes[0] in every tab. The same applies to the select-all handler.

Inside UnLoadAllNode there are two faults. First, it sets in_Node.TreeView.SelectedNode = in_Node. The tree reloads a node's children when that node is selected, so the children's ticks are gone before they can be read. Second, each child's flip is followed by a recursive call to LoadAllNodes instead of UnLoadAllNode, so every grandchild ends up ticked rather than reversed. I'll drop the selection, leaving a comment on why, and recurse into UnLoadAllNode. The flip of each child's Checked stays as it is. Adding more guards around the reload would not help, because the reload itself is what destroys the state. LoadAllNodes probably selects nodes in the same way and needs a look as well.

The new test runs on the 模板 tab (tb_Mode). It selects 公共资源 first so any lazy load happens before the ticking. It then ticks 公共资源 and its first child and leaves the second child unticked. After calling btn_AllUnSel_Click, it asserts that the parent and first child are unticked and the second child is ticked. That covers both the lost ticks and the wrong recursion.